The batting script is hard to follow. The countdown that triggers the next ball in nets practice has a meaningless name. The timing-window value in the shot code is named as if it were a time, when the comments say it is a distance in world units. The two cap values for the timing ratio are anonymous. There is an unused local in the power-charging code, and the swing-time formulas carry no-op multiply and divide by one. I want these cleaned up so the intent reads clearly, with no change to how batting or practice behaves.

Right now the practice flow in BatHit sets a float called `tras` to `timeToResetAfterShot` in the hit path when `netsPractice` is on. The update loop then counts it down by `Time.deltaTime` in two branches and calls `_referee.GoToNextBall()` once it reaches zero or below. The name says nothing about that job. I'll rename it `nextBallTimer` at the declaration, at the assignment, and in both countdown branches. It's private, so nothing outside the class should depend on it. The comparisons stay `-= Time.deltaTime` and `<= 0f` exactly as they are.

In the timing check, `showHittingTime` holds the result of `CalculateShotTiming()` and is compared against `dist`, the absolute z gap between ball and batter. The comment says both are world units, so the name is misleading. It is a spatial window, not a time. I'll call it `timingWindow` everywhere it appears: the comparison, the two `Mathf.Clamp` ratio expressions, and both the "Good timing!" and "BAD timing!" log messages. The log text itself doesn't change, only the variable feeding it. `b1` and `b2` are the upper bounds of the clamp on `dist/(window + 0.001f)`, 1.95 for power shots and 2.45 for drives. I'll name them `maxPowerShotTimingRatio` and `maxDriveTimingRatio` and keep the values and the lower bound of 1 as they are.

The charging path computes `teamAIPower` from `GetPower()` and `powerBarStartVal`, and nothing reads it afterwards. The only thing removing it could affect is the extra `GetPower()` call, if that method has side effects. The surrounding code calls `GetPower()` again right after to check `>= 1f`, so it is probably a plain read. Still, I want to look at `GetPower` before deleting the local, to confirm it doesn't mutate state or advance anything per call.

The swing-time formulas in the Amateur, Professional and Legend cases, and in the non-difficulty branch, all start with `batSwingLength * 1f / (batterTiming/100f)`. The last one also ends with `/ 1f`. Multiplying or dividing a float by 1f is an identity, so I'll drop those factors. The `/ 1.25f` and `/ 1.3f` divisors for Professional and Legend stay. I'll leave `(batterTiming/100f)` grouped as it is rather than folding it into a single constant, so the comment about 100 versus 50 timing still lines up with the expression.

I considered a broader restructuring of the swing-time switch, since three cases differ only by a divisor. That would be a behavioural refactor in disguise and would mix concerns. This task is purely about naming and dead code, so I keep the switch shape and the existing comments intact. The only other edit is to make sure no comment still refers to the old names. The comment about the ratio being clamped to at least 1 remains accurate after the rename.

Everything here should be behaviour-preserving, so that is what tests should pin down. In nets practice, the next ball should follow after `timeToResetAfterShot` elapses following a hit, and also in the non-practice branch after a tried shot once the swing ends. For fixed `dist`, window, `batterPower` and shot type, the resulting `shotPower` and `shotHeight` should be identical for both power shots and drives. `swingTime` should come out the same for each difficulty mode and in the non-difficulty branch at a representative nonzero timing such as 50 or 100. A simple compile plus a play-through of a practice session covers the rename sites.